When the game boots, layers 8–15 (bullet, brick, border, collection, gun carriage, isolate, brick initial, gun carriage invincible) all collide with each other under the default physics matrix. Only specific pairs should touch, such as bullets hitting bricks and borders. The intended 2D collision rules should hold from startup.

Right now Register only registers the scenes, and their callbacks set up the main camera and spawn objects like CNBLaunch. Nothing configures Physics2D layer collisions, so the game's layers 8–15 probably all collide with each other. That means bullets hit collectibles, bullets hit the gun carriage, and other wrong pairs interact. The fix is to set the matrix in code once, at the top of Register, before any scene is built. Because this runs only once and is not tied to a particular scene, later scene loads won't re-apply it and it can't be missed.

I'll keep a short list of allowed pairs, (8,9), (8,10), (9,10), (9,12), (11,10) and (11,12). Then I'll loop over a from 8 to 15 and b from a to 15, calling IgnoreLayerCollision for every pair not in the list. One edge case is that (11,10) has a > b. The loop only visits pairs with a ≤ b, so it reaches (10,11) and never (11,10). That means Contains won't match it as written, and I need to check it, probably by storing the pair normalized as (10,11). Self-pairs like (8,8) end up ignored. A test should confirm that GetIgnoreLayerCollision is false for each listed pair in both orders and true for the rest.